Every report module starts Excel through Activator.CreateInstance on the hard-coded Excel.Application CLSID. Excel should instead be started from its registered name, "Excel.Application", the same way in every module, and the comments describing how Excel is started should say so.

Right now this routine builds a Guid from "00024500-0000-0000-C000-000000000046", turns it into a Type with Type.GetTypeFromCLSID, and creates Excel with Activator.CreateInstance. It then casts the result to Excel.Application and keeps xlApp alive until Quit, when it is the last object passed to MRComObject. The same pattern repeats across many report modules, with slightly different shapes. Some keep the Type in a local variable, some use DirectCast, and some assign the bare Object without a cast. I want one consistent, readable way to start Excel by its ProgId, and CreateObject("Excel.Application") does that directly.

I keep the existing CType and DirectCast casts as they are, so the typed Excel.Application variables and the cleanup order do not change. In this file GuidEXCEL becomes unused, and so do the Guid and Type locals in the other modules. I leave removing them for later, but the compiler may flag them. The comments still say "CLSID" or "class ID", so I reword them to say "ProgId". In the module whose comment explained that GetTypeFromCLSID returns a Type even when nothing is registered, the comment should now say that CreateObject fails when the name isn't registered. A test should check that Excel still starts hidden, that the template workbooks open, and that the Excel process exits after Quit.